Refreshing the flights list can crash with a null reference when an airport is selected but no row-filter builder was created on that path. When that happens, the list should show all flights for the selected airport instead of throwing, so that refreshing stays reliable.

When _selectedAirportCode is non-null, the current code sets flights.list.RowFilter from loopBuilder.GetFilter() without checking loopBuilder. The block above it only calls methods on loopBuilder under certain conditions, such as RestrictByFlightType when the flight-type restriction is enabled, and that call assumes loopBuilder already exists. So there is probably at least one path where it stays null and the call throws. When no airport is selected, FilterBuilder.NoRows() is used and loopBuilder is never touched, so that branch is fine.

The smallest fix is to fall back to a fresh FilterBuilder when loopBuilder is null. I am assuming a new builder with no restrictions yields a no-op, show-all filter; that still needs checking against FilterBuilder. I could instead assign a builder earlier at every path, but the coalescing fallback is local and leaves the restriction logic alone. The sort-glyph restoration that follows still runs either way. A test should cover an airport selected with loopBuilder left null and assert there is no exception and the expected unrestricted filter.